The indentation in the presenter's cell formatting and error handling code is misleading. In one catch block, the trace call under an `else` sits level with the `else` itself, so it reads as if it always runs. In the temperature cell styling, everything after the font assignment is pushed one level deeper than the surrounding statements. That makes the null-tag branch, the status colour switch and the tooltip/value assignments hard to match to their braces. Reformat these parts so the layout shows the real control flow. Cell colours, tooltips, values and logging must behave exactly as they do now.

In the catch block, the code logs `"cell=null!"` when `cell` is null and otherwise logs the formatted `cell[{1}]='{0}'` message with the exception. The second `Tracing.Write` belongs to the `else`, but it is indented at the same level as the `else` keyword. A reader could take it for an unconditional statement after the if/else. In the temperature styling block, the first two statements sit at the try-body level. From `cell.Style.Alignment` onward, everything is indented four more spaces. Inside that, the closing brace of the `switch` and the tooltip and value lines carry the same extra four spaces as everything else, so the extra depth is uniform.

I am only re-indenting. The code already works as intended: a null `Tag` clears `ToolTipText` and `Value`. Otherwise the `statusT` switch picks blue, green, red or black for ok, korrigiert, changed and calculated. Any other status keeps the blue set just above, as the existing comment says. Then the tooltip and `T` value are taken from the `Temperatur`. I am tempted to tidy more, for example by dropping the redundant blue assignment in the `ok` case or casting `cell.Tag` only once. I am leaving those alone so this change stays purely about layout and is easy to review as behaviour-neutral.

The brace count and order must stay the same. The closing brace of the `switch` still comes before the tooltip and value assignments, and the brace closing the `else` still comes after them. So those two assignments keep running for every non-null tag, whatever its status. Nothing else in the file should need to change. A test does not add much for whitespace, but if one exists it should pin down three things: a null tag gives an empty tooltip and a null value; each listed status gets its colour; an unlisted status stays blue and still gets a tooltip and value.